A command's CommandTimeout is ignored when statements run over DRDA. The statement path flushes its request and then blocks on the reply for as long as the link allows, so a slow statement is never timed out. Honour the command's timeout: once it passes, interrupt the running statement on the server and surface a request-timed-out error.

Today the DRDA statement paths in SendStatement, the prepare path and execute all call Binder.Flush and then Buffer.StartChain directly, so they wait for the reply on the link's own limit. ReadResultCore already takes a timeout in seconds, with 0 meaning the link's limit, and bulk copy uses it. So I will route those paths through ReadResult with a CommandTimeout taken from the owning command, and set statement.Command in the command code so that value is there. When StartChain throws IOException and a positive timeout was given, I restore the saved ReceiveTimeout, call Owner.SendCancel (recording IsCanceled) and wait again for the reply.

I cannot simply throw a timeout at that point. The server's reply to the statement is still in flight, and the session would stay out of step. The interrupt makes the server reply with an error. When the server-message path builds PendingException and IsCanceled is set, I wrap it with ExceptionFactory.CreateRequestTimedOutException. With a timeout of 0, the IOException still propagates as it does now. A test should pin three things: a statement that runs past CommandTimeout throws the timed-out exception, the connection stays usable afterwards, and a timeout of 0 behaves as before.